The accounting export helpers that classify transactions (for example, whether a transaction counts as a deposit as of a balance close date, and whether it can post to the venue's accounting system) are being moved to the Sdl-named export class. The report and balance-building code in BelraBex still calls the old Garletor-named class. Every call site needs to use the Sdl one, so deposit filtering and posting checks keep behaving the same after the move.

In this file, several loops filter transactions by deposit status. Where pIsPayment or pBalanceStruct.CheckDeposits or pBalanceStruct.IsPayment is set, each loop compares the expected flag (pIsDeposit or pBalanceStruct.IsDeposit) against GarletorAccountingExports.IsDeposit, called with the transaction and the close date. On a mismatch it continues. The weekly branch and the reversal check come after that comparison and do not change. The class that owns IsDeposit is now SdlAccountingExports, so I repoint each of these four calls to it. Only the receiver changes. The arguments stay exactly the same (the transaction indexed by q and Balances.CloseDate or CloseDate), and so do the != comparisons, so filtering should stay identical.

The same rename has to land in the sibling files too: the tag-building code, the balance-struct loops, the invoice-order code and the LINQ Where filter. CanPostToAccountingSystem moves along with IsDeposit. Its first argument, GarletorCache.ActiveVenue.AccountingSystem, stays as it is, because the cache itself is not part of this move. The venue model type in one file also becomes SdlVenueInfoModel. I'm not simply keeping an alias on the old class, because that would leave two names for one behaviour. I still need to search the rest of the project for leftover references. A test should pin down that, for one set of transactions and close date, deposit and non-deposit payments land in the same report sections as before.